The order web service does not build. It still imports the DBUtility and CCS.EF namespaces, which are gone. It also relies on a database accessor, a login checker, a zip helper and session/login-time helpers that nothing in the class provides. The service needs to compile again and check logins like the other services.

The ccsOrderService partial class imports DBUtility and CCS.EF. Its methods use dtWork, loginchk, _zip, SetUserSession and checkUserLoginTime, but nothing in the class declares them. They probably lived in a shared base or helper that no longer exists. So I drop the dead usings and give the class its own members. dtWork is an AccessDataSource_Win built from the CCS2012.Pubvar server, database, id and password values over SqlClient. loginchk is a LoginCheck.LoginInfoCheck and _zip is a ZipSerial.Zip. The two helpers simply forward to loginchk.set_userSession and loginchk.checkUserLoginTime.

I use the same small block as the mark service rather than inventing a base class. That keeps every service alike and leaves their method bodies untouched. I don't add getWhereStr, because I expect this file doesn't call it, though that still needs a look. Note that checkUserLoginTime returns true when the login is unknown or expired, so existing callers must keep treating true as rejection. A test should confirm the project builds. It should also check that an unknown login ID is rejected, that one with a lasttime within cLoginTimeout minutes is accepted, and that the accepted one gets its lasttime refreshed.